The tests cover the graphic viewer's debug load and the data mapper's subnet and device-list mapping. They do not cover two behaviours operators depend on. The first is the tag-visibility toggle on an area page: pressing it should hide every device's tag label and change the button to offer "Show Tags". The second is refreshing a single device's properties from database records by its tag. That refresh should keep the tag and fill in the network ID, role and battery life for that device. Both need regression tests so that later refactoring cannot quietly break them.

The existing debug-load test opens a loaded main form and checks that an area page titled "Plant(1)" hosts an ISA100GraphMapView whose document holds two items. It never presses the tag toggle. I want to extend that same test rather than write a new one, because the page and map it already builds are exactly the setup the toggle needs. I'll find the button under the page as "buttonCtrlTagVisible". The handler is probably not public, so I'll call OnButtonCtrlTagVisible_Click on the form's cwGraphic field through the reflective Call/Field helpers. Afterwards I'll assert that the button reads "Show Tags" and that every ISA100GraphNode in the document has a label that is not visible. I filter with OfType because the document may hold non-node items, which have no label to check. Renaming the test to say it also hides tags keeps the name honest.

For the mapper, DBdataMapToOneFieldDev takes a network description, a set of status entities and the device by ref. I'll build the device-status entity with NewEntity. Its first entry gets deviceUnique 4 and batteryLife 30, and the other entities stay empty. The device starts with only the tag "FD2". I'll feed it TwoSubnets(), the fixture the neighbouring device-list test already uses, where FD2 exists. From that I expect network 2 and the FieldRouter role. I'm reading those values off the fixture's intent, and I still need to confirm them against TwoSubnets itself.

The test should pin four things. The tag survives the call unchanged. The network ID and role come from the network layout and not from the empty entities. The battery life is taken from the status record with unique ID 4, which checks that the tag-to-unique-ID lookup matches the right record. Only test code changes here.